The logging code in the PPAudio namespace is hard to read. The log file path is built by passing an array of pieces to string.Concat and storing the result in a variable named just "text". The two timestamp writers each fill a six-slot string array before concatenating it, and the close routine copies the writer field into a local before disposing it. I want these spots rewritten as plain, direct code that a maintainer can take in at a glance. The file names, the timestamp format and what ends up in the log must stay exactly as they are.

Today the open routine creates the log directory if it is missing. It then builds the file path from m_strLogPath, a backslash, the two-digit day, the two-digit month, the year and ".log", using string.Concat over an array. It appends to that file if it exists, otherwise creates it, and records m_dtOpen. The close routine copies m_Log into a local streamWriter, flushes, closes and disposes it if it is non-null, then nulls the field. The exception writer and the event writer both fill a string[6] with hour, colon, minute, colon, second and a trailing space, then pass it to string.Concat and write the result with WriteLine. One uses DateTime.Now and the other DateTime.UtcNow.ToLocalTime(). Nothing here is functionally broken. The cost is readability: the array scaffolding hides simple formatting, and "text" says nothing about what the value is.

My plan is to write each of these as a single + concatenation in the same order with the same format strings, so the output is byte-for-byte the same. The path gets a descriptive local, strLogFile, used in the File.Exists, AppendText and CreateText calls. I am deliberately not switching to a composite format string or Path.Combine, and I am not collapsing the repeated DateTime.Now reads into one captured value. Each of those could change the output: Path.Combine treats separators differently, and one capture changes which moments are read. The aim is a pure readability change, so I keep DateTime.Now in one writer and UtcNow.ToLocalTime in the other, exactly as they are now.

In the close routine I check and use this.m_Log directly instead of through a local. The local only matters if another thread could swap the field between the null check and the calls. Nothing in these lines suggests shared use, but I should look at how this logger is called before relying on that. The surrounding try block and the final m_Log = null stay the same. One existing quirk also stays: each timestamp component reads the clock separately, so a second boundary can fall between reads. I am not touching that here.

No other code needs to change, since signatures and fields are unchanged. A test should open the log on a known date and check the file name is DDMMYYYY.log under the configured path, with appending when the file already exists. It should also check that an exception entry and an event entry each start with an HH:MM:SS line ending in a trailing space, followed by the same lines as before.